The NPDU header parsing carries trailing comments that only repeat what the enum names DestinationSpecified and SourceSpecified already say, and they are oddly spaced. As part of a wider tidy-up of the BACnet code, this noise should go so the parsing reads cleanly. Behaviour must stay exactly the same.

The parser reads the control byte at offset + 1 and starts at offset + 2. For each of the DestinationSpecified and SourceSpecified bits, it returns -1 if pos + 3 runs past the buffer. Otherwise it advances pos by 3 plus the length byte at pos + 2. The trailing "destination" and "source" comments on those two conditions add nothing, because the enum members already name the fields, and the wide gap before them looks accidental. I could move them above the conditions as block comments. But they would still only restate the identifiers, so I am dropping them.

This is the same cleanup pass in which the ReadProperty and WriteProperty encoding, now duplicated in the MSTP and IP send paths, moves into shared APDU helpers. The doc comments there are also being trimmed so they no longer restate the encoding. This edit changes only comments, so the bounds check and offset arithmetic stay as they are. A test should still pin the computed position and the -1 result for headers with the destination bit set, the source bit set, both, or a buffer too short.